The tournament Rebuy/Add-on popup's countdown misbehaves. When an Add-on is offered while a Rebuy popup is still open, the popup counts down twice as fast and closes early. A Rebuy offer longer than 59 seconds shows only the leftover seconds, so 75 seconds reads "15 sec". A countdown of an hour or more closes the first time it reaches a whole hour. The 2X button can stay dimmed on a later offer that allows it. The countdown should tick once per second, show the real remaining time and close only when it runs out.

Each load sets up `_timer` with a one-second interval and subscribes `UpdateTime` to `Elapsed`. The timer is only recreated after `ClosePopup` sets it to null. So a second load without a close, such as an Add-on arriving over an open Rebuy, attaches `UpdateTime` a second time. Each tick then subtracts two seconds. That explains the early close. The simplest fix that keeps the existing timer lifetime is to detach `UpdateTime` right before attaching it. Detaching a handler that isn't attached does nothing, so the first load still works. Rebuilding the timer on every load would also work, but it would mean reworking how `ClosePopup` owns the timer. The ICM deal popup subscribes `DealPopupOpenTimer` the same way and needs the same guard.

`UpdateTime` has other problems. It runs on the timer's pool thread, but it changes `tint` and sets the bound `TimerCount` directly. I'll move the body onto the main thread with `Device.BeginInvokeOnMainThread` and keep the existing try/catch and trace log inside it, so errors are still logged. The close test checks only `tint.Minutes == 0 && tint.Seconds == 0`. For 3660 seconds that matches once an hour is left, long before the real end. Once `tint` goes negative, for example when the count starts at zero, Seconds is -1 and the test does not match again until `tint` is a whole hour below zero, so the popup stays open long past its end. Comparing the whole value, `tint <= TimeSpan.Zero`, handles both cases: long counts run to the end, and a count that starts at zero closes on its first tick.

For the Rebuy header, formatting with "ss" drops the minutes. Showing `TotalSeconds` with a "00" format gives "75 sec" for 75 seconds and keeps two digits for short counts. The Add-on branch keeps "mm\:ss".

When the Rebuy controls are re-enabled, both images get `IsEnabled = true`. However, the branch for a missing `IsTwiseRebuy` dims the 2X button, probably by lowering its opacity. Nothing restores that, so a later offer that does allow 2X still shows the button dimmed. Setting `ImgRebuy2.Opacity = 1` alongside re-enabling it, before the `IsTwiseRebuy` check, resets the button each time. The branch can still dim it again when needed.

The test should reproduce the stacked load. Open the Rebuy popup at a table, set the tournament's offer to a few seconds, and trigger an Add-on by folding. Wait until the header reads "Add on", then time how long the popup stays open. With a 6-second offer, closing well before about 4.5 seconds would mean the handler is attached twice. That is the regression to pin down.